Rotated header text lands in the wrong place when the header is painted into a graphics that is already scaled or shifted. One example is the JPEG export, which draws the header at twice the preview size. The rotated labels ignore that mapping and drift away from the rest of the header. They should stay in place however the page is transformed. Most callers rotate by 90 degrees, so they should not have to pass the angle every time.

DrawRotatedTextAt currently calls gr.ResetTransform(), then RotateTransform(angle), then TranslateTransform(x, y) with MatrixOrder.Append. The text is turned about its own top-left corner and moved to (x, y), but in raw device or page coordinates. Whatever scale or offset the caller set up is thrown away. The JPEG path now calls g.ScaleTransform(2, 2) before painting the header through panelHeader_Paint, so these rotated strings would come out at half size and at half their intended position, while everything around them is doubled.

I'll drop the reset and prepend both steps: first TranslateTransform(x, y), then RotateTransform(angle), both in the default prepend order. A point is then rotated, moved to (x, y), and finally mapped by the existing page transform. I avoid saving, clearing and reapplying the caller's matrix by hand, because prepending gives the same result more simply. The gr.Save() and restore already undo the change afterwards, so callers see no leftover transform. I'll default the angle to 90f, since vertical running-down text is the common case, and I'll update the doc comment to match.

The edge case is an identity transform. There the result should be identical to the old code, so unscaled screen painting must not move. A test should render one label with and without a 2× scale and check that the text's bounding box scales exactly. Callers passing an explicit angle still need a look to confirm none depended on the reset.